The HVAC stiffener form and the other HVAC component forms read and write design parameters through long chains of explicit casts to DesignComponentWithCata, repeated on almost every line. This makes the forms hard to read and review, and it hides which object each value comes from. The parameter accessors should be called directly on the component objects. The forms must behave exactly as before: the same keys, the same values copied from the host duct, the same OVAL shape check and spec lookup, and the same stiffener length split.

In this form, every design-parameter access wraps its target in a cast to DesignComponentWithCata. That covers workedComponent in SetParticularDesignParm and InitForCreate, objPipe taken from curNode, `obj as PipeComponent` in the two check methods, and pipe in the SR check. The joint and end values ARRJ, LEAJ, AVAL and LVAL are copied from the host duct. ALEA and BARR are filled from the AARR and BLEA text boxes. WKSF is set to "TRUE". SHAP is decoded and compared with "OVAL". AARR, BARR, ALEA and BLEA feed GetHvacSpecItem with m_STIFShape. LENG is divided by iNum + 1 to fill the length box. The casts add nothing to any of this. They are noise.

The cleanup depends on GetDesparamByDkey and SetDesparamByDkey being callable on the declared type of workedComponent and on PipeComponent. I still need to confirm that this holds, probably by checking that those types inherit the accessors or declare them. I also need to confirm that a call without the cast reaches the same implementation as the cast did. If a derived class hides the method with `new` rather than overriding it, dropping the cast would quietly change which body runs. If the methods are virtual or only defined once, the calls are identical.

I prefer removing the casts to the obvious alternative of caching one cast local per method, for example a single DesignComponentWithCata variable for objPipe. A local would shorten the lines, but it would keep the dependency on the concrete type and repeat the same pattern in every form. The same treatment has to go to the sibling forms that share this idiom. These are the SetParticularDesignParm overrides that set ALEA/BLEA and copy joints, the one that sets MATL from the active spec's SheetMaterial, the one that reads AARR through BLEA to look up GAUG, and the one that mirrors AARR, ARRJ and AVAL onto the leave end. Doing all of them together keeps the codebase consistent. Each key and its source stays exactly as it is. That includes the stiffener's ALEA-from-AARR and BARR-from-BLEA pairing and the call with an empty key in a sibling form. Any question about those belongs to a separate change, not a mechanical one.

Null behaviour should not change. When curNode is not a PipeComponent, `as` yields null. Casting null to DesignComponentWithCata also gave null, so the old code failed with a null reference at the accessor call, and the new code fails at the same point. Removing an explicit cast does remove a possible InvalidCastException. In these paths, though, the object is already known to be a PipeComponent through the `is` test or the `as` conversion, and once the accessors are declared on that type the exception no longer has a place to arise.

The objSpec null checks before MaxSpace is read, the message boxes and the AdjustOKSRbtnPos call are not touched. Only the receiver expressions get shorter. I keep the existing comments because they still describe the flow.

A test should build a stiffener on an OVAL host duct. It should check that ARRJ, LEAJ, AVAL and LVAL equal the host's values and that ALEA and BARR take the entered sizes. It should check that WKSF is "TRUE" on create, that the spec lookup gets the host's AARR, BARR, ALEA and BLEA, and that the LENG box shows the host length divided by iNum + 1. A non-OVAL host must still be rejected with the same message. Similar checks on the sibling forms, covering MATL, GAUG and the mirrored leave-end values, would show that the shortened calls produce identical parameters.